The purchase-order data tests seed offer rows into BIDDING.BiddinOfferSupplier, a table name that is missing a "g". The schema is moving to the correctly spelled BIDDING.BiddingOfferSupplier, and the data-layer mapping is changing with it. The test seed SQL has to target the new name, or setup fails and the tests stop exercising purchase-order behaviour.

The test setup builds one long SQL batch. It inserts a product, its supplier-product link, a bidding product and a contract product. It also inserts an offer row with INSERT INTO BIDDING.BiddinOfferSupplier, selecting BiddingSupplierID from BIDDING.BiddingSupplier. The mapped table name on BiddinOfferSupplierTable and another seed script are both being switched to BIDDING.BiddingOfferSupplier. Once the table itself has the new name, this statement would fail against a missing table.

I only change the table name in the INSERT. The key column BiddinOfferSupplierID keeps its spelling, as it does in the other seed script and presumably in the mapping. The C# type names BiddinOfferSupplierTable and BiddinOfferSupplier also stay as they are. The mapping comment says it depends on the Name values, not on the C# names, so renaming types is unnecessary churn. Other raw SQL, views or procedures that still use the old name probably need a search. The existing tests should show this: setup must run cleanly, and queries must find the seeded offer through the renamed mapping.